The poker hand-scoring methods in this test MonoBehaviour use local variable names that mislead readers. In the straight check, a variable called "lowcard" actually holds the highest of the five card values, and the doc comment has to warn about this. The hand-ranking methods keep the pair count in a variable whose name barely differs from the method that computes it, and the full-house check stores a clone count under a vague name. I want these names to say what they hold, with the straight doc comment to match, and no change in how any hand is scored.

In `straight`, a float starts at 0 and is raised to each of `a` through `e` whenever it is not already greater than or equal to that value. So it ends as the maximum of the five inputs. The method then asks `isfloathere` whether that value minus 1, 2, 3 and 4 each appear among the inputs, and returns 1 only if all four do. The variable is called `lowcard`, and the doc comment opens with "Despite its name, lowcard ends up holding the highest value". When a comment has to apologise for a name, the name is wrong. I'll rename it `highest` and rewrite the comment to say plainly that the method takes the highest of the five values. The example of 10,9,8,7,6 stays.

In `cardScore` and `cardScoreDescription`, the result of `this.pairs(...)` is stored in `pairs1`. This sits right next to the `pairs` method and reads like a typo or a first-of-several counter. It is really the number of matching pairs across all ten comparisons. The existing comment spells this out: 7,7,9,9,K gives 2 and 7,7,7,9,K gives 3. The checks against 6, 3, 2 and 1 then map to four of a kind, three of a kind, two pair and a pair. `numPairs` says exactly that. I'll rename it in both methods so the two stay parallel, since they share the same branch order.

In `fullhouse`, `xtra` holds `numclones(a, b, c, d, e)`. The method then branches on whether that is 2 or 1, takes `firstnotthis`, and checks whether the new card's clone count is 2 or 3. Calling it `clones` ties it to the function that fills it. I considered restructuring `fullhouse` or `straight` instead, for example sorting the values to find the maximum. That would mix a behaviour change into what should be a readability fix, and the scoring thresholds are easy to break silently. I'll keep every comparison, the initial value of 0, the `!(x >= y)` form, and the branch order exactly as they are.

Every renamed identifier is a local variable declared inside its own method. No public signature, field or other caller refers to them, so nothing else in the project has to change. I still need to make sure each method is renamed completely: every assignment, every comparison, and the long `isfloathere` condition in `straight`. A missed spot would not compile, or would resolve to a different symbol. The one name that deserves care is `numPairs`. It must not shadow or collide with anything else in scope, so I'll check the class for a member by that name. Both `cardScore` and `cardScoreDescription` declare their own copy, which is fine.

There are no new edge cases because the logic is untouched. The cases worth re-checking are the ones the names describe. `straight` must still use the true maximum when the cards arrive unsorted. The pair count must still tell four of a kind (6) apart from three of a kind (3) and two pair (2). `fullhouse` must still accept both orders, with the first card in the triple or in the pair.

A test should fix the current outputs so the rename is provably neutral. `straight(6,7,8,9,10)` and a shuffled order should return 1, and a broken run should return 0. `cardScore` should give 116, 112, 111 and 110 for four of a kind, trips, two pair and one pair. `cardScoreDescription` should return the matching strings, including the "a Pair of …s" text. `fullhouse` should return 1 for both 7,7,7,9,9 and 9,9,7,7,7.